The shadow-drawing add-in's code has misspelled and meaningless identifiers that make it hard to read and search. The settings-output command's name field is spelled "Outpt". The control-state refresh method is spelled "UpDate". The command helpers are named only "A" and "B", which says nothing about which commands they serve. I want these identifiers to read correctly and describe what they handle. Behaviour must not change. In particular, the unique command string the host registers must stay exactly as it is, so that nothing that already refers to that command breaks.

The docking bar user control registers, configures, executes and removes a set of commands through app.CommandManager, keyed by string fields. One of them, ShadowDrawingSettingsOutptCommandName, carries a typo. That field is used when the command is added, when the output button runs it, when it is removed in the Disposed handler, and when its parameters are set up by matching command.UniqueName. The private method UpDateControlState sets the enabled state of the check-box-dependent controls. It is called after SetAddInSettings and from several CheckedChanged handlers. In the related files, the handlers are named CommandA_* and CommandB_*, and the shape builder is CreateShapesForCommandB. Those names hide that "A" covers height-set and due-north, and "B" covers the three table/drawing commands plus settings output.

I will rename the C# identifiers but not the string value. The field becomes ShadowDrawingSettingsOutputCommandName, while its value stays "ObleTia.AddIn.ShadowDrawingSettingsOutptCommand". The host identifies commands by that string, and changing it could probably break anything stored or bound against the old unique name. The misspelling inside the string is therefore kept on purpose. Renaming the field is cheap because the compiler catches every missed reference. UpDateControlState becomes UpdateControlState, and the A/B helpers become CommandHeightSetDueNorth_* and CommandShadowTable_*. Each name now matches the group of commands it actually serves.

Every use must change together. In this file that means the add, remove and execute calls, the parameter-setup branch, and the call after settings load. Elsewhere it means the shape-creation branches, the Begin/End subscription and unsubscription blocks, the field declaration, and the CheckedChanged handlers that refresh control state. The subscribe and unsubscribe sites have to name the same renamed handler, or the -= silently stops detaching. I still need a look for anything that refers to these methods by string or through designer wiring, since the compiler would not flag those.

No behaviour should change, so a test should pin that down. The project should build. The settings-output command should still be registered and removed under the unchanged unique string, and the output button should still execute it and place the settings text. Toggling the check boxes should still enable and disable the same controls as before. The height-set, due-north and table commands should still get their parameter-changed and mouse-move previews, and those handlers should be detached again when each command ends.